When Save As fails because the destination cannot be replaced (for example, the target path is an existing folder), the session should stay on the original file. It should still report the original path and still read the original document, not end up pointing at the failed target.

In the Save As path, the catch around the write calls TryReopen(dest, password) and then rethrows. When the destination could not be written, that tries to reopen a file that was never replaced. With a folder as the target, there is nothing valid there at all. The session then probably has no usable document, or its state no longer matches Path. The file we know is intact is the one the session already has open, so the recovery has to reopen Path instead of dest. The failure must still reach the caller. I'm leaving the other catch, the one around File.Move of the temp file, reopening dest. That one is probably the case where dest is the current file anyway, and it now wraps the error in PdfSaveException. I still need to confirm that type derives from IOException.

The test should create a real directory and pass it as the Save As target with incremental set to false. It should assert that an IOException or a subtype is thrown, that session.Path still equals the original path, and that page 0's text still reads "Original". That pins down both the reported location and the ability to keep reading after the failed save.